When the BMS SN record table is created fresh, it lacks the SNtype column that later queries read and write. As a result, those queries fail on a new database. Newly created tables should include SNtype so that SN recording works from the first run.

Right now, when IsTableExist reports that bmsSnRecordTbName is missing, the code builds a create statement with only SN, SoftVer and Time. It then inserts a seed row using a positional values list. Queries elsewhere expect an SNtype column, so on a freshly created database they probably fail. The failure may also be hidden, because the batched create statements swallow errors. The fix is to define SNtype in the create statement itself. I make it a nullable varchar(100) so that rows written without a type, including the seed row, stay valid.

Once a fourth column exists, the positional insert of three values would no longer match the column count. So the seed insert needs an explicit column list of SN, SoftVer and Time, which leaves SNtype null. Tables that already exist without SNtype are not migrated by this, and that still needs a look. A test should create the table from scratch and confirm that SNtype exists, that the seed row is present, and that its SNtype is null.